After a user opens Settings from Home and taps back, Home's promo carousel probably does not refresh. It should ask the engine for its quest rules again and then show its promo cells once more. Without this, returning from Settings can leave the carousel stale or empty, and nothing guards against that. A test should pin this behaviour down.

Home's carousel fills itself from the engine's quest rules. It sends requestQuestRules and then builds HomeCarouselViewCell entries when questRulesUpdated comes back. The case I care about is the round trip from Home to AppSettings_ViewController and back through the navigation bar's back button. I want to confirm that Home asks for the rules again when it reappears, and that the cells come back afterwards. I'll boot a clean machine and count the requestQuestRules messages in _engine.AllSent before and after the back tap. The count must grow. Then I'll deliver an empty QuestRule array and check the cells that are not the "logo" one. I expect 3 of them.

The promo content depends on the country. I'll set CurrentUICulture to en-US, a country the promos name, and restore the old culture in a finally block so other tests don't pick it up. I'll assert that the visible view controller is the Home one after the back tap, not just any screen. The empty rules list is deliberate: the three cells must come from the promos themselves and not from delivered rules. If the count stays flat, the refresh is probably tied only to first load, and I'll need to look at where Home's appear hook triggers the request.